On the round scoring screen, the view model is initialized twice when the fragment first appears: once during view creation and again on start. The pause override also calls the wrong base lifecycle method. Initialization should happen once per load, and pausing should behave as a proper pause.

Right now OnViewCreated calls ViewModel.Initialize(), but _isLoaded is never set there. The doc comment says the flag keeps the view model from being initialized again on every start, so OnStart probably checks _isLoaded and initializes when it is false. On first display, that check sees false and runs initialization a second time. My fix is to set _isLoaded = true right after ViewModel.Initialize() in OnViewCreated. I'll rewrite the comment so it matches. I'm not moving initialization entirely into OnStart, because OnViewCreated has to set things up after SetupScoringFragment().

Separately, OnPause calls base.OnStop(), so the base class gets a stop during a pause and never sees its pause callback. It should call base.OnPause(). The button handler unsubscriptions after it stay as they are. A test should check that Initialize runs exactly once across view creation plus the first start. It should also check that pausing calls the base pause callback and not the stop callback.